The code that builds the beacon piece prefabs is harder to read than it needs to be. It tells the two kinds apart by casting the kind to an integer and comparing it with 0, instead of naming the enum member. The local that holds the prefab also has a name that does not say what the object is. I want the same behaviour, with code that states its intent, so later edits to the kind checks or names are less error-prone.

For each kind, the loop creates a GameObject under the cache, named either "TY_FifthBeaconSignal" or "TY_FifthBeaconLighthouse". It parents a visual instance under it and adds a Piece, whose m_name is "The Fifth Beacon" or "Fifth Harbour Beacon". It then adds a BoxCollider guide and registers the object in Pieces and Table.m_pieces. Both choices are made with `(int)kind == 0`. That works only because Signal probably has the underlying value 0, and the enum declaration still needs a look. If the members were ever reordered, the names would silently swap. The comment warns that IsOurs and Place match on these prefixes, so a swap would break kind detection. Comparing against BeaconKind.Signal removes that hidden dependency and keeps the mapping correct whatever the numeric values are.

The local is called `stable`, which says nothing about its role. It is the template prefab that the build table places copies of, so I am renaming it to `template` at every use: the SetParent call under the cache, the layer, the visual's parent, AddComponent for Piece and BoxCollider, and the two Add calls. No other file needs changes, and behaviour should stay identical. A test should check that the Signal kind yields an object named "TY_FifthBeaconSignal" with the piece name "The Fifth Beacon", and that the other kind yields the lighthouse name and "Fifth Harbour Beacon".